The result export writers are hard to follow because several local names say something other than what the values hold. In the kinetic/time export, the flag for "one or two columns per well" is called `firstBlockRow`. The list of a plate's wells is called `wellNames`. A centered bold style is called `negativeBold`. The replicate sample name is reached through a redundant cast. The sibling writers have similar leftovers such as `w1`, `index2` and `wavelengths2`. I want clearer names throughout, with the exported output unchanged, so that the fragile index and column arithmetic can be reviewed safely.

In this writer, `firstBlockRow` starts at 1 and becomes 2 in individual-time mode. The surrounding comment already explains why: each well then takes a time column and a value column. The value is used in two places. It multiplies `currentWells` to get the number of header slots. It also sets both the upper bound and the step of the loop that writes start times, so `i` lands on each well's time column (1, 3 and 5 for three wells). Nothing about it relates to a first block or a row. Anyone reading the header loop has to hold that mismatch in mind. I'll rename it `columnsPerWell`, which states what the multiplier and step really are.

The other names in this file have the same problem. `wellNames` holds the distinct `Well` objects for the current plate, not their names. It is then ordered by Y then X, or X then Y, into `wells`. That ordering has to agree with `OrderResults` so that `wells[n]` lines up with the result cursor, so the name should make clear what is being ordered. `plateWells` does that. The header style is centered and bold, and nothing about it is negative, so it becomes `centeredBold`. These are purely local renames, and every use sits inside the method, so nothing outside is affected.

The `(ReplicateContent)` casts on `currentWell.Replicate.Sample` are worth removing. I am assuming that `Sample`'s declared type already exposes `Name`, so the cast only adds noise. I still need to confirm that before dropping it. If the declared type is a base type without `Name`, this doesn't compile, and I'd find out immediately. If `Name` exists on the declared type but is shadowed or differs on `ReplicateContent`, the text written could change. That needs a look at the type, not just a build. The comment on the replicate branch talks about "this cast", so I'll reword it to "this assumes" and keep it accurate once the cast is gone.

I'm choosing renames over restructuring on purpose. The code itself hints that the header loop and the start-time loop could share a helper, or that individual-time mode could be a separate path. That would change control flow in code whose correctness depends on parallel cursors staying in step. This pass should change names and nothing else, so that a later structural change can be judged against readable code.

The sibling writers need the same treatment so that the naming is consistent. In the multi-point writer, `multiPointsSize` is really the wavelength-pair count, and `wellCount` counts every result on the plate rather than distinct wells. The per-pair well loop divides that count, so `plateResultCount` and `wavelengthPairCount` make the division readable. `w1` becomes `resultWell`. In the spectrum writer, the loop variable named `plateIndex` runs over wells and `index2` is the result cursor. I'll also drop the redundant `currentPlate = plate` copy by naming the foreach variable directly. Elsewhere, `wavelengths2` becomes `wavelengthInfo`.

A test should pin the output byte-for-byte. I'd export the same fixture in standard and individual-time mode, row-first and column-first, with and without replicate samples, and compare against the current output. That covers the header count of `currentWells * columnsPerWell`, time values landing on the odd columns, and sample names appearing in the headers exactly as they do today.